When the story reaches a line that hands straight over to the week's job openings, neither the main page nor the transition page moves on. The hand-off is honoured only on lines reached by chaining, never on the first line shown, so the story stalls. Separately, tapping Continue on the transition page again while last week's summary is still being told can throw or lose the counts. Both flows should carry on correctly, and tests should hold them in place with a save sitting on the third story line.

Page_Main shows the first story line and then loops while NextOptionType is 1. Only inside that loop does a line with NextOptionType 2 set GameData.EventContentOptionProgress to its NextOptionID. A first line of type 2 fails the while condition and nothing records the jump. The transition page's ShowPure probably has the same gap. I am checking the first line for type 2 in both places, the same way a chained line is checked, rather than restructuring the loop. In Page_Transition that check also has to end the chain, so only that one line shows.

ShowPlayerOperation enumerates GameData.DicPlayerOperation across awaits and clears it at the end. If Init starts a second summary before the first finishes, the first one's clear runs while the second is still enumerating the same dictionary. I am giving each run its own copy of the counts instead of trying to cancel or guard re-entry, which would touch more of the page's async flow. While I am in Page_Main, the openings cap is off by one: when ListItems.Count + num exceeds 4, it sets num to 5 - ListItems.Count, which can overshoot. It should be 4. When nothing fits, pending company operations probably need clearing too. The random company pick casts a float Range whose upper bound can, I believe, be returned, which could give an ID one past the table. The integer overload avoids that.

The tests use a helper save with GAME_LEVELPROGRESS 1 and GAME_PureContentOptionProgress 3. On the main page, Continue should lead to "正在招聘应届生". On the transition page, line 3's OptionString should appear with exactly one List_PureWordsItem, and the next Continue should show the openings. A double Continue during the summary should produce no exception and still report "上周投递了1份简历".